When a friend request arrives, the friend button never shows the request-count badge. The UI host has no prefab registered for the number tip that the client asks for, so the badge cannot appear. The badge needs to appear on that button and show the pending count.

The UI host maps resource paths to small factory functions that build prefabs on demand. There are entries for MsgTip_TwoBtnNoClose, MsgTip_NoWindow, MsgTip_NoWindow_Sub and MsgTip_CreateName, but none for the number tip that Client.ShowNumberTip probably loads. So that load has nothing to return, and the friend button stays bare. I'll add a UI + "MsgTip_NumberTip" entry backed by a factory shaped like NoWindowSub. It creates a node named MsgTip_NumberTip, attaches MsgTipNumber, and wires m_pShowLaber to a child Label. I'm copying that existing pattern rather than building something generic, because each tip component exposes its own differently named field. Here it's the label itself, not its gameObject. I still need to check that MsgTipNumber sets its text through that field.

A test should trigger a friend request from a second player. It should wait for right_btn2/MsgTip_NumberTip to exist, assert that its Label reads "1", and check that the request reached both the client's friend data and the account.